The WCF client wrapper in this namespace is cluttered with throwaway locals. Nearly every method that forwards to the `com` channel first copies its `object` argument into a separately named `object[]` variable, or builds a service wrapper just to read its channel, before making the call. In `EjecutarSQL` this goes as far as a comment explaining why the cast has to be repeated in the catch handlers. I want these call sites to read as direct forwarding calls, so the class is easier to scan and maintain, with no change at all to what is sent to the service or returned to callers.

Right now each forwarding method does the same thing. It casts its incoming `object` to `object[]`, stores the result in a local (`tempParams`, `pDataPath`, `pDataRMT`, `pDataEmp`, `pDataSQL`), and passes that local to the matching method on `com`. `GenerarRMT` also stores the int result in `data_out_rmt` just to return it. `InicializaServer` creates a `ServiceWrapper<IKNmGrutuWCF>` in `scb` only to read `scb.Channel` into `com`. None of these locals is used anywhere else, so they add nothing.

`EjecutarSQL` is the only one with a real reason behind its shape. `pDataSQL` is declared outside the try and assigned inside it, so the compiler does not treat it as definitely assigned in the `CommunicationException` and `TimeoutException` handlers. Each handler therefore repeats the cast, and a comment explains why. If I drop the local and cast `pDataIN` inline at every call, the definite-assignment question disappears, and the comment goes with it.

I could instead hoist the cast above the try and keep one `pDataSQL`. That changes where an `InvalidCastException` would be thrown: it would then be outside the try, where it can no longer reach the handlers. Casting inline, as the code does now, keeps the cast inside the try and inside each handler. So a bad argument behaves the same as before in every path. I'll keep `data_out_sql` and `r`, because they are `out` targets and shared across the handlers.

The edge cases come down to ordering. The cast is still evaluated before the `com` call, so a null or wrongly typed argument fails at the same point as before. In `ProgramLogin`, `g_data_in` is still assigned before the call. The `Abort()` check in `InicializaServer` stays untouched, and the new channel is still assigned to `com` in the same step. The `out` parameters (`tempResult`, `data_out_path`, `data_out_sql`, `p_txtError`, `pStError`) are still written by the service call and then copied out as before.

No other file has to change, because no signature or public member moves. Tests should confirm that each wrapper forwards the same `object[]` instance it received, and returns or copies out exactly what the channel produced. For `EjecutarSQL`, a test should simulate a `CommunicationException` and a `TimeoutException` on the first call. It should then check that the retry after `InicializaServer` passes the same data and that the retry's result reaches `pDataOUT` and the return value. A non-array argument should still surface as an `InvalidCastException`, unchanged.